Configuring a list lookup with a value field but no code field passes validation today, so it fails later in less obvious ways. A missing code field should be rejected with the existing "select clause must be provided" validation error, whatever the value field is.

The first validation throws a ValidationException with code "itgencfv004" only when both listCodeField and listValueField are empty. So a configuration that sets a value field and leaves out the code field slips through, and the comment after it even describes this as accepted. The code field is what identifies each list entry, so it has to be present on its own terms. I am making the check depend on listCodeField alone. A missing value field with a code field present stays allowed. I am keeping the same exception, code and translated message rather than adding a separate error. The comment before the listSource check also needs rewording, since it currently says a missing code field is fine. The listSource check itself stays as it is.

Callers that relied on supplying only a value field will now get the exception, and that is intended. Tests should cover four cases. Both fields empty, and only the value field set, should each throw "itgencfv004". Only the code field set, with a source, should pass. A code field with an empty listSource should still fail that later check.